The image-signature filter's cropping leaks GDI resources. Each crop creates a Graphics object that is never disposed, and the previous crop bitmap is dropped without being disposed. Scanning many regions therefore exhausts GDI handles and memory. Cropping should release these resources as it goes.

Right now each iteration of the loop sets sArrayImage to null without disposing it. The crop routine then does the same and makes a new Bitmap of xLength by yLength. It assigns g from Graphics.FromImage and draws bSource into it, and the existing comment admits that g is replaced each call without disposing the previous Graphics. Both objects wrap unmanaged GDI handles, so only the finalizer reclaims them. Over many crop positions the process can run out of handles before a collection happens.

My fix is to dispose g right after DrawImage, since the crop needs nothing more from it. In the loop, I dispose sArrayImage before nulling it, guarded by a null check because the first pass has no bitmap yet. This keeps the field-based design in place and avoids refactoring to using blocks. sig2 is still only nulled there, so whatever it holds may need a separate look.

The early return when g is null means no Graphics was created that needs disposing. The crop routine in the segment code has the same pattern with g1, so it gets the same fix.

A test should run many crops and check that the GDI handle count stays flat. It should also check that the cropped pixels are unchanged.